In the two loops that decode Google polyline points into route mark points, the flag deciding whether a point is kept is named `nol`. That name says nothing about what it means, so the near-duplicate filtering is hard to follow. Give the flag a name that says what it controls, and leave the behaviour of route building exactly as it is.

In both polyline loops, each decoded IMarkPoint starts with the flag set to true. When a previous point smp exists, the loop computes the distance in meters to it, adds the proportional time to ts, and computes the course cs. The flag then becomes dm > 1. If the flag is true, the loop stamps Speed and Course onto the point and keeps it. The comment in the first loop already gives the intent: points about a meter or less apart give no usable course, but their distance and time still count toward the totals. So the flag means "keep this point", and `keep` says that directly. `nol` is an unclear abbreviation.

This is a rename only. The condition stays strictly greater than 1, the first point is still always kept because smp is null, and the accumulation of distance and time is untouched. The flag is local to each loop, so each loop's flag could be renamed on its own, and nothing outside the loops refers to it. Folding the two near-identical loops into a shared helper is tempting but out of scope. No new test is needed, though any existing route-building tests should still pass unchanged.